The view tests can already check, while a page is open, that it looks up no resource it fails to find. The start tests, which drive the started app through signing in, accepting the terms, the tab menu, contacts, a contact's details with its phone label picker, and settings, cannot do the same. Opening those pages in the real app should fail a test whenever a resource lookup logs a warning, so missing styles are caught.

Today the warning collector is a private nested class inside the view tests' class. It swaps `Uno.Extensions.LogExtensionPoint.AmbientLoggerFactory` for a factory that hands itself out only for the `Uno.UI.ResourceResolver` category. Every other category gets `NullLogger.Instance`. It records messages at `LogLevel.Warning` and above under a lock, and it restores the previous factory on `Dispose`. Because it is private and nested, nothing outside that class can use it. The start tests live in another namespace and would have to copy it.

I am moving it unchanged into its own file as an internal sealed class in `CALLAZA.Messenger.Tests.Views`. I am not duplicating it. The start tests can then create it in a using statement around the whole flow and assert its messages are empty at the end. Since it replaces a process-wide factory, it has to be disposed so the previous one comes back. Tests running in parallel could also log into it, which the lock tolerates. I also extend the summary of `_madeByTheRunningApp` to note that the start tests open those pages in the started app. That covers the tab and caller-data view models the view tests skip.

Running the new start test will likely surface real lookup misses. One is probably `VerticalBorderSeperatorStyle`, which has to be added to the Border resource dictionary the tests provide. The test should pin down that each page opens for its expected view model, that the picked label becomes the phone's, and that no warning was logged throughout.